The workspace view models should stop importing the whole FenleVik.CoreHelpers namespace, but their qualified BootstrapCore references must keep compiling. The output-state poll must still send only one query at a time, starting once the device connects.

This view model imports FenleVik.CoreHelpers wholesale. Its BootstrapCore-qualified references probably resolve through that import. I want to drop the broad import in every affected view model without rewriting each call site. A namespace alias, BootstrapCore = FenleVik.CoreHelpers.BootstrapCore, keeps the existing qualified names resolving. The plain using of FenleVik.CoreHelpers.BootstrapCore stays for the unqualified uses. Fully qualifying every reference would also work, but it touches far more lines for the same result.

TimerFunction gates its output-state query on a State flag. I'm declaring it as a private bool in this class, so the gate no longer depends on where else a State might come from. Connecting sets it, each answer sets it again, and sending a query clears it. Because it defaults to false, nothing is polled before a connection. That differs from the sequencer gate, which starts true on purpose. The other view models get their own gates too, ContinueMeasuring and ShouldCheckSequencerState. Any remaining file still relying on the removed import needs a look.

A test should pin down three things. No query goes out before connection. After one query, later ticks send nothing until its answer arrives. The next tick after that answer queries again.